In the chapter 2 germ fights, winning should end the fight exactly once: the happy backdrop appears, the HUDs hide, the follow-up dialogue runs and the chapter moves on a single time. At present the win handling does not reliably stay finished. Separately, in the virus scene the selected weapon's HUD is shown with its inactive sprite instead of its highlighted one.

When the last enemy falls, the win branches for scene9, scene14 and the scene10/19/16/14a group schedule finish or delay2 after 2 seconds. They then set enemy_count to -1 to close the win check. The check probably compares the kill tally against enemy_count, so changing enemy_count is the wrong lever. The tally itself, the static enemy_die, keeps its value. I will set enemy_die to -1 in all three branches instead. That marks the fight as over on the counter that actually drives the check, and it leaves the enemy count alone. Because enemy_die is static it also lives beyond this component, so I still need to look at where it is reset and read.

The HUD loop has a precedence bug. "i!=selection && scene10 || virus" parses as "(i!=selection && scene10) || virus". In the virus scene that gives every HUD, the selected one included, its inactive sprite right after the active sprite is set. Putting the two scene checks in parentheses fixes it.

Tests should pin down the following. enemy_die reads -1 once scene9 finishes. In scene10, the chapter's current_scene advances exactly once even after a long wait. In the virus scene the selected HUD keeps its active sprite.